The wizard step screens each send their guidance text to the host through CustomEvent, but they use inconsistent event type names (Guidance, ChangeGuidance, SetGuidanceMessage, GUIDE_TEXT). CaptureImages should report its guidance under the same event type as the other steps, so the host handles every step's guidance text the same way.

CaptureImages loads its guidance string with GetTextEx using the key "Guidance_" plus its type name. It then raises CustomEvent with CustomEventType.Guidance. The other steps reach the same point with different members. StartAdjust uses ChangeGuidance, TrainAI uses SetGuidanceMessage and TestExecute uses GUIDE_TEXT. ExitAdjust, StandardImage and AdjustImage use Guidance, as this file does. All of them are moving to a single member, GuidanceMessageText. The old names probably stop compiling, or stop being recognized by the host, once the enum is settled.

For this file the fix is to swap CustomEventType.Guidance for CustomEventType.GuidanceMessageText. The text lookup and the event payload stay the same. I'll check that the host's CustomEvent handler matches on GuidanceMessageText and that no remaining caller uses the old names. A test should open CaptureImages and confirm the host receives exactly one event of the new type carrying the localized guidance string.